With the keyboard hook turned on, keys typed into some other window can still be counted in the typing statistics. If I switch to a chat window and type and send a message there, those keystrokes can be added to our counts, such as the kick count, as if I had typed them in the practice window. Only keys pressed while our main window is actually the one in front should count. This matters because wrong counts spoil the results that are reported. The usual group listing (F5) and retype (F3) should also keep working when a window manager puts frames around the windows.

Today, when Form is set, HookKey hands each hooked key to the UI thread and counts it only when Form.ContainsFocus is true. ContainsFocus reports whether the form or one of its controls holds keyboard focus as WinForms sees it. When a window in another process is brought to the front, for example a chat window raised with SwitchToThisWindow, that flag probably does not turn false in step. The form can still think it holds focus while the user types into the chat, so those keys are counted.

The condition I care about is whether our window is the foreground window, so I want to check exactly that: compare APIOpration.GetForegroundWindow() with Form.Handle on the UI thread before calling AddKey. The foreground window is a top-level handle. Keys typed into tbxInput or any other child control still count, because the foreground window is still the form. An owned dialog in front would not count, and I think that is right for a typing count. The path where Form is null and keys go straight to AddKey stays as it is. I will also update the summary comment so it says "in the foreground" rather than "has focus".

To cover this, I extend the existing hook test. After the four Left presses bring KickTimes to 4, I start a chat window with a random group name and switch to it. Then I press A and Enter, kill the chat, and check that its output contains the "a" line, which proves the keys went to the chat. After that I switch back to the form and finish typing. The existing check that KickTimes is still 4 then shows the keys sent to the chat were not counted.

I also want a test that runs under a real window manager, openbox, because it moves the main window into a frame of its own. I wait until the Openbox window exists, then give it a moment to reframe. Next I start a chat, clear GroupData.Now, and press F5, expecting the group to appear in GroupList. Finally I load common words, part-type the text, bring the form to the foreground, and wait until GetForegroundWindow matches its handle. Pressing F3 should then leave the state at WaitType with an empty input. The chat and openbox processes need to be killed in finally blocks so a failing test leaves nothing behind.